Printing to a real printer on Mono is broken in ways the preview hides. The printed pages come out of the default printer, but text is missing or misplaced, and the tests only check that a PDF file appears. A printout should carry everything the preview shows on every page: title, date, headers, each row with its quantity, totals, notes, approvals, the first-page-only line and the page number. This must hold in both portrait and landscape, including when printing after a preview. Grid reports should draw every table with all its rows on every run, and page setup should keep the margins the dialog showed.

The printing test today calls button3_Click on the paged example, waits for a new PDF to show up in the cups-pdf folders, and then only checks that PrintControl.Pages is 3. That proves a job reached the printer and nothing more. It passes even when pages are blank or text lands off the page. On Mono, a printed page (not the preview) places text in points and drops text drawn in a rectangle. So the preview looks right while the paper does not. pd_PrintPage is getting a Mono-only path that draws in points, scales hundredths of an inch down by 0.72, and enlarges fonts by the inverse through a static scale factor. The element text drawing has to multiply its font size by that factor too. The tests must check what actually lands on paper.

I am pulling the wait-for-PDF logic into a helper, PrintedPages, so portrait and landscape can share it. It runs pdfinfo to get the page size and pdftotext with -layout for the text. It splits the text on form feeds into pages and deletes the PDF so later runs are not confused by it. Reading text is sturdier than comparing images, and -layout keeps row columns apart by whitespace, so a regex can tie a row number to its item and its quantity. A small Run helper captures stdout from those tools.

For portrait I expect a page width starting with 594 and three pages. Every page should carry the title, date, column headers, the total 1625, the approval labels, the notes and the page-number text. The warehouse line must appear on page one only. Each page should hold its ten rows, capped at row 25, each matching the row number, "物料" with a two-digit number, and five times the row. For landscape I edit the report's landscape setting and open the preview first. A WinForms timer closes printPreviewDialog1 after 1500 ms. Then I print and expect a width starting with 841, three pages, the total, notes, approvals and page number in order on each page, and row 25 on the last.

Printing after a preview is the edge case I care about. The scale factor is static, so a preview page must not leave it set for the print, or the reverse. That is why pd_PrintPage resets it to 1 on every page and only raises it when the controller is not a preview.

The grid report has a related problem. Table.count is probably a running row index, and it is not reset between tables. A second table, or a second render, then starts part-way through. Resetting it before each table's Draw fixes that. The grid test should count draws through Table.pc: two more after one render, four more after two, and Table.count at 3 after the first. That pins both "every table drawn" and "again on a second run".

The page-setup test should also check that the margins the dialog showed are kept. With startx and starty of 10 millimetres, Left and Top should both be 38 after button1_Click. I still need to look at how the dialog's metric handling converts them, so that the expected value holds there.